When a bank return file has no credit date (the field at positions 296–301 is filled with zeros), the parser should fall back to the effective occurrence date. Today it does not, so those records end up with an invalid credit date instead of the occurrence date.

The code builds dataCredito by taking day and month from the record and then writing the literal "/20" in front of the two-digit year. A zero-filled field therefore becomes "00/00/2000", never "00/00/0000". The fallback check compares against "00/00/0000", so the zero case never matches. The blank case, "  /  /20  ", does match, because the same "20" prefix ends up in the string. The fix is to compare against the string the code actually produces, "00/00/2000". Changing how the string is built instead would touch every other record, so matching the literal is the smaller and safer change.

After the fix, a zero-filled date takes the fallback and reads the occurrence date from positions 111–116. Blank dates behave as before. A test should feed one record with zeros at the credit-date positions and check that dataCredito equals the date at 111–116. It should also check that a record with a real credit date keeps that date.